The value returned by LogHelper.Entering and passed back to LogHelper.Exiting goes by a different name in nearly every method: logGuid, origin, startTick, LOG_WRAP__. The names mislead readers about what the value is. The same value should have one clear, consistent name across the server code.

In the server's entry point, the int returned by LogHelper.Entering is stored in a local called logGuid and later handed to LogHelper.Exiting. Elsewhere the same pattern uses origin, startTick or LOG_WRAP__. Comments in another file say Entering returns 0 when the level is off, and that Exiting then prints no elapsed time. So the value appears to be a starting tick count used to work out elapsed time, not a GUID. That makes logGuid the most misleading of these names. I am renaming it startTickCount everywhere, so the name says what the value holds.

This is a pure rename with no change in behaviour. The ConfigureAndWatch setup, the try/catch around the application and the call arguments all stay the same. The main risk is missing a use and ending up with a compile error, so a clean build is the real check. I am also fixing some other local names in passing, for example Map and Attribute become map and attribute, and html becomes reader, so the naming style is consistent. No new tests are needed beyond the build and the existing tests still passing.